The Devices page's top toolbar has no room for two more controls. These are needed so users can act on devices straight from that bar, without going elsewhere. The existing company label and the current toolbar items must keep their layout.

In DevicesView the header row is a Grid named `top` with column definitions "*,Auto,Auto,Auto,Auto". The company label `_company` sits in the star column at index 0. The four Auto columns after it probably hold the existing toolbar buttons or fields. To place two new controls in the same row, the grid needs two more Auto columns. I would rather append them to the definition string than nest a second panel, because the row already lays itself out column by column. Keeping the pattern uniform also means the star column still absorbs the spare width, so the company text stays left-aligned and the controls stay packed on the right.

The new controls must be given Grid.SetColumn indices 5 and 6, and probably matching margins. If they are not, Avalonia drops them into column 0 on top of `_company`. It is also worth checking that the existing children still use indices 1–4 and that nothing assumes the last column is 4. A test should confirm that `top` has seven columns and that each child lands in its own distinct column.